Every setup list page, including the customers list, carries its own copy of the logic that drops the rows' request subscriptions on reload and on navigating away. The copies can drift apart, and a new page can forget them and leak subscriptions. I want that behaviour to come from the shared list page base.

Today CustomersViewModel, like the Warnings, Activities, Fields and Cultivars setup pages, has a private subscriptions list. Its QueryAsync override disposes and clears that list before it builds fresh rows through Watch. It also overrides OnNavigatedFrom to do the same cleanup. The code is identical in each page. I am moving the list, the cleanup and the OnNavigatedFrom override into SetupListPage. I make the list protected so Watch in the derived page can still add to it.

I clear the list in LoadAsync right after Items.Clear() and before QueryAsync runs. That keeps the current order: old subscriptions go before the new rows subscribe. A page that overrides QueryAsync no longer has to remember the cleanup. Paths that call LoadAsync again, such as the Cultivars and Fields pages, still end up clearing. What needs a look is whether any page overrides OnNavigatedFrom for other work, since it would now have to call the base. A test should check that reloading disposes the earlier subscriptions exactly once, and that leaving the page empties the list.